The integration tests under Velnoto.Tests each carry their own copy of the same setup code. Every fixture has its own helper that inserts an A992 beam with a given name, profile, endpoints and depth. Several fixtures also repeat the same steps by hand: read a design JSON from the data folder, fill in the @MAIN@, @SECONDARY@ and @ERRORLOG@ placeholders, serve it on VelnotoPipe_7, then insert the VelnotoConnection component with Name 7 and SessionId 55. Any change to how Velnoto Connect is simulated has to be made in many places, and the copies can drift apart. The test setup should live in one place that every fixture uses, with test behaviour unchanged.

In this fixture the setup builds a column and a beam through a private static Insert. It then reads shear_plate_design.json and substitutes the column GUID, the beam GUID and the error log path under modelDir. It starts a VelnotoPipe named VelnotoPipe_7 and waits for the connection, then builds a TSM.Connection (Name "VelnotoConnection", Number -200000, attributes Name "7" and SessionId "55") and asserts that Insert succeeds. Other fixtures in the test project contain almost the same code. One uses a Member variant with a default BEHIND depth, another an optional edit function applied to the template, and one reads from data/parts.

I will move this into a shared static TestModel class with three pieces. Insert builds and asserts a beam. Design takes the file name relative to data, the main and secondary parts, the error log path and an optional edit. InsertVelnotoConnection takes the design text and the two parts, serves the pipe and inserts the component. I am keeping the pipe and the insert together because that is the order Velnoto Connect uses, and a caller should not be able to insert the component without serving the design first.

Design must apply the edit to the raw template before the placeholders are replaced, because that is the order the existing edit-based helpers use. Design also has to accept "parts/..." paths so the Build helper still works. CommitChanges stays with each caller, since fixtures commit with different messages and this fixture sets user properties before its own commit. Fixture-local wrappers such as InsertComponent, Member and Build can become thin forwards so the test bodies stay the same. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers behave the same as the copies they replace.